The ServiceLink tests seed their partner fixtures by opening their own Npgsql connection to the CardSystems database and running hand-written SQL. The connection is built from PGHOST, PGPORT and PGUSER. This ties the test project to Npgsql and to the exact table layout, and it makes every insert spell out columns the test doesn't care about. The tests also can't run against a service whose database they can't reach. Fixture setup should go through the same service-side helpers the other tests use, and the test project should no longer depend on Npgsql.

Right now the test class has a private `Sql` helper. It builds an Npgsql connection string from PGHOST, PGPORT and PGUSER, with defaults for each, always targets Database=CardSystems, binds positional parameters named p0, p1 and so on, and runs a non-query. `AddPartner` picks a random ID with `Next(41000, 49999)` and deletes any leftover rows in Partner, PartnerSetting and MultiSetting for that ID in one batched statement. It then inserts a Partner row and a PartnerSetting row, listing every column. The multi-partner test inserts two MultiSetting rows in one statement.

The need comes from where the data lives. The tests talk to the service over a client, but seed data by reaching straight into Postgres. So they assume the database is reachable from the test process with those environment variables, and they keep a hard dependency on Npgsql. Every column has to be spelled out, including ones that are just false or 0, so any schema change breaks these tests even when the behaviour under test is untouched.

I'll route setup through `PelroRix.Service`, which already offers `Clear(table, column, value)` and `Insert(table, anonymousObject)`. The batched DELETE becomes three `Clear` calls, one per table, keyed on PartnerID, PartnerID and MainPartnerID. The inserts become anonymous objects carrying only what the test relies on. For Partner that is PartnerID, Company, Company1 "Nord", Display and SalesAlert 1000m. For PartnerSetting it is PartnerID, PercentageA 2.5m and ValidFrom a week ago. For MultiSetting it is MainPartnerID, PartnerID and Position. Decimal literals keep the types matching numeric columns. Once `Sql` is gone, the `using Npgsql;` directive goes too. I could keep a thin SQL wrapper, but that keeps the connection coupling, which is the thing I want gone.

The risky part is the columns I stop setting. The comment on `AddPartner` promises an active partner with 2.5 % for card type "A". I no longer pass Active = true, CardType = 'A', IsMainEntry = true or OrderDate = now(), nor the zeros and falses. That only works if `Insert` or the schema supplies suitable defaults. Active and CardType especially need a check: a partner that isn't active, or a setting with the wrong card type, would quietly change what the booking test sees. If the defaults don't line up, I'll add those fields explicitly. I should also confirm that `Clear` deletes every matching row, not just one, and that running the three deletes separately, no longer in one batch, is fine.

I don't expect other code to change. Whether the project file still references Npgsql is worth a look. The existing test is what should pin this down. The main partner and its branch must still be set up so the service reports them together with the 2.5 % bonus from a week-old setting, and a rerun must succeed even when a random ID collides with leftover rows from an earlier run.